The multiplayer pages (challenge list, level overview, match setup, rewards) fetch category names by indexing the localisation table with the raw category number. The category select and theme pages go through the category-name text ids instead. The difficulty selector also draws its own bar, text and hit test, repeating what the puzzle bar already does. The "reward chest is over" check is copied between pages too. Please make the multiplayer pages get names, bars and the chest check the same way as the rest of the menus, so a change to any of them only needs to happen once.

Today four places in the multiplayer pages build a category name as QuizLanguage.localisedTextArray[(int)category, (int)QuizLanguage.languageUsed]: the THEME_WINS challenge description, the per-category level lines, the match setup label and the rewards page label. The category select and theme select pages instead ask for GetText with TEXTID_CATEGORY_NAME_1 plus the category. Both can only give the same string if TEXTID_CATEGORY_NAME_1 sits at row zero of the table. I still need to check where that id falls. If it is not zero, the multiplayer pages are probably showing the wrong rows. Either way, two ways of reaching one name is a trap.

The fix is one small static helper next to GetThemeName that returns GetText(TEXTID_CATEGORY_NAME_1 + category). Every caller, single player and multiplayer, then goes through it. I will also make GetThemeName go through GetText rather than the table directly, and add a matching helper for daily puzzle names. That removes the bare 213 offset in the puzzle-name code. A helper is better than making the multiplayer code spell out the enum arithmetic inline like the category page does now, because that arithmetic is exactly what drifted.

The difficulty row does by hand what DoPuzzleBar exists for. It computes Screen.width * 0.3f by Screen.height * 0.05f, picks colourLevel4 or colourLevelHighlight, draws the bar, switches to colourNormal, sets the font size and alignment on questionButtonInvisStyle, draws the text and resets the style. On the input pass it tests ButtonPressed only when wantedQuizState equals currentQuizState. DoPuzzleBar already takes scales, returns false on the draw pass, and applies the same state guard on input. So the loop can set GUI.color on the draw pass and call DoPuzzleBar(0.18f + i * 0.32f, 0.14f, 0.3f, 0.05f, ...) on both passes. The positions and the 0.3 by 0.05 size stay as before. For that to work, DoPuzzleBar must stop forcing its own look. It should draw the bar in whatever colour the caller set, through DrawButtonScale and DoPageLabel. Its summary should say the caller owns the colour and the sound, which fits here because this page plays PlayDifficultyChangedSound itself.

There are edge cases in the colour handling. The old row put GUI.color back to colourNormal after each bar, and the reworked DoPuzzleBar no longer does that. So the text may now come out in the bar colour unless DoPageLabel sets its own colour, and that needs a look. Whatever is drawn after the loop may inherit the highlight colour, so I should check that the next draw sets its colour explicitly. The old bar was also drawn with DrawButtonScaleStyle and menuQuestionbar11Style, while the shared path uses DrawButtonScale with index 0. I need to confirm these look the same before the bar is used here. The other callers of DoPuzzleBar now have to set GUI.color themselves, so they probably need a look as well.

The rewards page repeats the three-way rewardState comparison that the puzzle finish page also has: REWARD_HAS_BEEN_GIVEN, REWARD_REMOVE_REWARDBOX, REWARD_REMOVE_REWARDBOX_FULLY. A static IsRewardChestOver in the shared file lets both pages use the same test. If a new reward state is ever added, there is then only one place to update.

A test should pin down three things. First, for every category and every language, the name shown on each multiplayer page equals the one on the category select page. Second, tapping each difficulty bar selects that difficulty exactly once and plays the sound. A tap while a page change is pending must do nothing. Third, on the draw pass only the selected bar uses colourLevelHighlight.